Sidebars in merged study Bible text are closed with \esbe, as USFM expects, but the merger still looks for \esb*. As a result, sidebars are not pulled out as notes the way footnotes and extended footnotes are. When the notes are written back, a sidebar gets a caller it should not have and the wrong closing marker. Finalizing a study Bible also needs the merged text with every note back in place. Sidebars should round-trip through merging cleanly, and the merger should be able to return the finished text with all notes restored at their references.

Today the merger treats a sidebar as running from \esb to \esb*. Three places encode that. The first is the sidebarInMergedTextRE constant. The second is the combined pattern in the note-extraction loop, which pulls sidebars, footnotes, extended footnotes and cross references out of the text and leaves a reference like \f esb3\f* in their place. The third is the trailing-marker strip that follows, which removes \esb* from the stored note. USFM closes a sidebar with \esbe, not \esb*. The \esb branch of the lazy match is anchored on a marker that real sidebars do not contain, so a sidebar closed with \esbe is not matched there. It never becomes a numbered note.

The fix is to use \esbe as the sidebar terminator in all three places, so they agree. I could leave the combined pattern as it is and only change the constant, but the pattern spells out its own copy of the sidebar branch. It has to change too, or extraction and the other regexes would disagree. The strip step has to remove five characters of \esbe instead of \esb*, and the length arithmetic still works because both strings are the same length.

ParseNotes also needs attention, since it rebuilds each note's opening and closing. It adds a caller ("+", or "-" for \ef and \erq) whenever the text after the marker starts with a backslash. A sidebar has no caller, and its content often starts with another marker, so it would wrongly get "+". I'll skip the caller step when the first word is \esb. The closing marker is built by appending "*" to the first word, which gives \esb* for a sidebar. I'll make that case produce \esbe, so the "add it only when missing" check sees the right ending.

Finalizing needs a single string: the merged text with each \f <type><n>\f* reference replaced by note n from MergedNotes, already normalised by ParseNotes. I'll add a public method that does this with one regex substitution. It matches \f, then non-digits, then digits, then \f*, and looks up the note through ExtractNoteNumber minus one. This relies on the merged text holding only references, which extraction guarantees for \f notes. A footnote whose own text ended in digits right before \f* would also match, so the method only makes sense after extraction. If a reference number exceeds the count of parsed notes, the lookup fails, so the numbering from extraction and the note list must stay in step.

The constructor currently creates a fresh SBParameters for sbParms. That default is no longer wanted there. I need to confirm that sbParms is assigned from the project's settings before anything reads it, so dropping the default cannot leave it unset.

Tests should check several things. Text containing \esb … \esbe next to a footnote should yield references numbered in order, with the sidebar note stored without its \esbe. ParseNotes should give the sidebar no caller and a closing \esbe, while ordinary notes still get "+" and "-" callers and * closings. A round trip through the new method should restore the original sidebar and footnotes in their positions. It is also worth checking that sidebarInMergedTextRE matches a multi-line sidebar ending in \esbe.